When Shake is called again while a shake is still running, the tree drifts. The interrupted shake leaves it offset, and the next shake treats that offset spot as home. Repeated shakes should always settle the tree back where it started.

Right now Shake stops any running _shakeCoroutine and starts a new one. ShakeCoroutine records transform.position as originalPos when it begins. If the earlier coroutine is stopped partway, whatever restore it does at the end probably never runs, so the transform stays displaced. The new coroutine then captures that displaced position as its origin. Rapid repeated shakes add up to a permanent drift.

My fix is to keep the captured origin in a field, _originalPos, and put the transform back to it right after StopCoroutine, before the new coroutine samples its position. I could instead capture the position once in Awake, but that would break if the tree is moved deliberately between shakes, so capturing per shake is better. The first call never resets anything because _shakeCoroutine is null at that point. A test should call Shake several times within the 0.3s duration and check that the position after the last shake matches the starting one.